The status that is meant to turn heart drops into drops of a chosen element does nothing right now. Its constructor ignores the element, turn count and id. Activate and DeActivate are empty, so the status never registers and never expires cleanly. Players get a skill with no effect. It should make hearts stop dropping for its duration and give their share to the chosen element, then restore normal drops when it ends.

Right now the constructor drops its arguments, so `_element`, `numOfTurn` and `id` stay unset. Activate and DeActivate have empty bodies, and ActivateDelegate is empty too. Only DeactivateDelegate does anything: it nulls `puzzleAppearanceControllerS.canOnlyDropThisElement`. I'll store the three arguments. Activate will follow the pattern the sibling drop-chance status uses: build a `ChangeDropChanceObject` from ActivateDelegate and DeactivateDelegate, hand it to `RemovePuzzleGemChanceController.AddElementDropChange`, and call `battleScene.AddRoundAffectData`. DeActivate runs DeactivateDelegate, removes the round data and calls `thisStatusIsRemovedFunc`, the same as the other statuses.

For the effect, ActivateDelegate fills an array of size `PuzzleManager.MAX_ELEMENT` with weight 1 for each element, sets `ConfigPuzzle.HEART` to 0 and increments `_element`. That way the chosen element picks up the heart's weight while the others keep theirs. I'm not forcing a single element, even though the field name suggests that. I'm treating the array as relative weights, which I still need to confirm in the appearance controller. One edge case: if `_element` is the heart, it ends up at 1 and nothing changes. Another: DeActivate nulls the array but doesn't remove the change object from the controller, which probably deserves a look. A test should check the weights, that no hearts drop while the status is active, and that drops are back to normal after it ends.